A player's total bet for each game should persist across sessions, but that is not covered or verified today. When someone raises the bet on the slot machine and spins, and then quits and starts the game again and spins once more, the saved statistics should hold the sum of both sessions' stakes for Slots. Games the player never touched, such as Keno, should stay at zero. This matters because the statistics screen and any progression that depends on total wagers are meaningless if the running totals are reset or lost on every start.

The tests start the game process against a prepared save folder and drive it with scripted commands. They then inspect the text output for UI elements using the Shown helper. That helper currently anchors its pattern on a preceding whitespace character, so an element printed at the very start of the output cannot be found. BetTxt may well be the first thing shown in a run, because it is the only show command in the script I want to use. So I am widening the anchor to match either the start of input or whitespace. The anchor becomes its own capture group, which moves the value to group 2. I need to update the return value to match, or every existing caller breaks. The regex has no Multiline option, so the caret only matches the start of the whole string, and that is enough here.

The new test plays two full sessions on the same data folder, each time opening the slot machine, raising the bet once, spinning and quitting. I read the stake from BetTxt in each run instead of hard-coding a value. That keeps the test independent of the default bet and the increment size. It also means the int.Parse depends on BetTxt showing a bare number, which I should confirm. After both runs I open GameStatistics.gf directly and read it with Newtonsoft's BSON reader as a root array. I deserialize into a list of GameStatistics, so that type needs to be reachable from the test project with public GameString and TotalBet members, and the test project needs the Newtonsoft.Json reference.

The test pins down three things. The Slots total equals the sum of both sessions' stakes, which proves the second start adds to the saved value rather than overwriting or resetting it. Keno stays at zero, which proves the bet is not credited to the wrong game. Neither run logs an exception.